The empty-group removal stage in the grouping layout still targets the old layouter interface and old collection types. It should work with the layout stage interface the rest of the code now uses, so it builds. Its feasibility check must also ask the core layouter whether it can lay out the graph.

This class's core and per-group layouters are now typed as ILayoutStage, and layout runs through PerformLayout instead of DoLayout. In the method that decides whether layout is possible, the code hides empty groups, removes the grouping keys, and then calls CoreLayouter.ApplyLayout(graph) to get the flag. Under the stage interface, the question "can this graph be laid out" is answered by CanLayout. ApplyLayout probably either no longer exists on the interface or would actually run a layout inside what should be a side-effect-free check. I will call CanLayout there, keeping the same hide, remove, restore sequence around it.

The parent-id collection built when isGroupDp is not null also changes from SnapshotList to NodeSet. I still need to check that every add and contains call on parentIds works the same way with NodeSet. A test should confirm that the feasibility check returns the core's CanLayout answer on a grouped graph. It should also confirm that the graph, its hidden groups and its grouping keys are restored afterward, and that no node coordinates change.